The routine that buckets each day's per-second traded volume into eleven rate ranges is hard to read. Its locals have vague or misleading names: `thingsList`, `thingsCurr`, `quicknessVec`, and `yieldDataColumString`, which actually holds numbers rather than a string. One comment also points to a source line number ("at 453") that is already wrong and will drift further. Rename these locals to say what they hold, and make the comment refer to the data itself rather than a line position. Behaviour and the CSV output must stay exactly the same.

The method loads each day's tick data into a `csTimeSeries`, resamples it to one-second rows with `TransformFrequency(timeResolution)` and pulls out the LASTYIELD, VOLUME, BIDVOLUME and ASKVOLUME columns. It then takes the difference of the cumulative volume between consecutive seconds, adding 0.1 before truncating so that a stored value like 99.9999 does not become 99. Each difference is placed into one of eleven buckets defined by `rangeArray`, and the bucket accumulates the volume itself, not a count of seconds. Every day's bucket vector goes into a list, which is then written out as one comma-separated line per day with no header and no trailing comma.

The logic is sound. The problem is that the names hide it. `thingsCurr` is really the volume traded in each second. `quicknessVec` holds volume summed by per-second rate bucket. `thingsList` is the list of those daily vectors. `yieldDataColumString` is a `double[]` of last yields, so the "String" suffix is simply wrong. The comment above the `TransformFrequency` call says "each difference at 453", meaning a line number, and that reference is already stale. Anyone reading that comment has to guess which array it means.

I am choosing names that describe the contents and units: `volumePerSecond`, `volumeByRateBucket`, `dailyBucketVolumes` and `lastYields`. I am staying with a plain rename rather than extracting the differencing and bucketing into helper methods, although the nested loops suggest it. Restructuring would widen the change and make it harder to confirm that the output is identical. The comment gets reworded to name `volumePerSecond` instead of a line position, because a name moves with the code and a line number does not.

All of these are locals, and each is used only inside this method. `yieldDataColumString` is used in three places: it is added to `dataList`, passed to `GetTickSize`, and assigned from `GetYieldDataColumn`. All three must switch to `lastYields`. The same applies to the output loop, where `thingsList` appears in the loop bound, the inner length checks and both string concatenations. Missing any one of these would not compile, so the compiler covers completeness. I also need to keep the existing explanatory comments intact and still correct under the new names: the bucket-edge description, the 0.1 rounding note, the one-slot-per-bucket remark and the output-format note.

Edge cases are unchanged because no logic moves. Negative differences, or differences of 1000000 or more, still land in no bucket and are dropped, as the comment describes. The bucket array is still sized 11, matching the twelve edges in `rangeArray`. Days that skip the inner block still add no row. `dataListOfFINJudgedByContractAndDate` and `contractNamesOfFINJudgedByContractAndDate` keep their names and contents, since they may be read elsewhere.

A test should pin down that the results list is byte-for-byte the same before and after the rename. It should run the method over a fixed range of dates with known tick files and compare the lines: the count of lines, eleven comma-separated integers per line, and the exact values. A small synthetic case is also worth having. It should include a second whose volume difference is exactly on a bucket edge, one that is negative, and a stored value with a fractional error. That guards the rounding and the bucketing for any later change that goes beyond names.